When a quality report is saved, image uploads and deletions go to Azure fire-and-forget. So the report is persisted while image work is still running, and the method returns before images are in storage. Several uploads running at once also share the retry-count dictionary and the timing-log string with no coordination. Retries can be miscounted, the dictionary can be corrupted, and the log file can lose entries or fail on concurrent writes. Saving a report should complete only after its images are handled, and concurrent uploads should neither corrupt state nor interleave log output.

Today SaveReport loops over report.ReportImages, clones each image, and for added or deleted images calls Task.Run on uploadImageToAzure or deleteImageFromAzure. It discards the returned task. It then clears ImageBase64 on the original, calls this.report.SaveReport, appends a timing line to the logs field and rewrites Log.txt. Nothing waits for the background work. The report can be stored, and the caller told it succeeded, while uploads are still in flight or have silently failed. Exceptions from those tasks are simply lost.

The fix for ordering is to keep every task in a list and wait on all of them before the repository save. I prefer Task.WaitAll here over converting the method to async. SaveReport is synchronous and returns Report, and changing its signature would ripple out to callers I would still need to check. Uploads still run in parallel with each other, so only the total wait moves into the call. One side effect is that WaitAll throws an AggregateException if a task faults. That probably beats saving a report whose images never landed, but callers may now see exceptions they never saw before.

The second problem is shared state. uploadImageToAzure keys RetryCounters by ManagedThreadId and does ContainsKey, Add, index-read and increment as separate steps on a plain Dictionary. With several uploads on pool threads at once, that is a data race. Dictionary is not safe for concurrent mutation, so counts can be wrong or the internal structure can break. I will lock on RetryCounters around the check, the insert, the decision whether to retry and the increment, capturing the decision in a local bool. The Thread.Sleep(100) and the recursive uploadImageToAzure call stay outside the lock so I don't hold it during network I/O. The existing limit is unchanged: retry while the counter is <= 3. The cleanup that removes the thread's entry at the end also goes under the same lock. I considered ConcurrentDictionary, but the read-compare-increment still needs to be atomic as one unit, so a lock is simpler.

The logs string is appended with += and then written with File.WriteAllText from both SaveReport and each upload. Concurrent appends can drop text, and two WriteAllText calls on the same file can collide with an IOException. I will add a private readonly logsLock object and wrap both the append and the write in it, in both places, so each write reflects a consistent log. I can't tell from here whether deleteImageFromAzure or the download path touching logsDownloading also writes Log.txt. That still needs a look, and they should take the same lock if so.

One edge case remains. Keying retries by thread id is fragile, because the recursive retry runs on the same thread and that is what makes the count work. Two unrelated uploads could share a pool thread over time, but the removal at the end limits the leakage. I am leaving that design alone.

A test should check that the repository SaveReport runs only after every upload or delete has finished. It should check that a failing upload surfaces from SaveReport rather than vanishing. It should also check that many parallel uploads with forced transient failures produce a log with one line per image and no dictionary exceptions.